Opening the lottery or shop panels a second time appears to load the coin-boom and energy-boom tables again, so their rows would pile up as duplicates. Each table's rows should be present exactly once, however many panels load them. Duplicates would skew rewards and draws.

Per the comment I'm writing, each panel's Awake loads the tables into CoinBoomManager.boomDict and EnergyBoomManager.extraDict. If that loading appends to the lists each time rather than replacing them, opening a second panel or reopening one would double the entries. The existing shop test already runs the engine and checks UI_Lottery.BangBangNum. It is a good place to pin this down, because by that point the panels have loaded once. I still need to check the managers' load paths and whether they guard against reloading or clear before filling. Any fix belongs there, not in the panels.

The test records, for each dictionary, the total row count across its lists. Summing list counts rather than counting keys catches duplicates inside a list, not only new keys. It then triggers Lottery() again and asserts that both totals are unchanged. It keeps the final check that Engine.Errors is empty, so a reload that throws would also fail the test.